The proxy-management code has casts that do nothing and a local variable whose name misleads. A single communication error object is called `errors`, which reads as a collection. The code should be clearer to review, with no change in behaviour.

In the connect-response handler, `response.CommunicationReference` is cast to `Guid` before it is stored in `mCommRef`. Since the cast is being dropped, the property is probably already a `Guid`, so the cast only adds noise. I'll confirm its declared type before removing it. If it were a nullable `Guid`, the cast would be doing real work and would have to stay.

In the error-response handler, the local that holds one `FACommunicationError` is named `errors`. That suggests a list when the object is a single error. I'll rename it `communicationError` and update the one place it is passed to `ErrorResponseReceived`.

The related channel proxy has the same kind of clutter. There are `(uint)0` literals where the GIT cookie field is assigned and compared, and an `(FAAbortMessage)` cast on `abortMessage`. Both should go, though the abort cast depends on the parameter already having that type. No behaviour should change, so the existing connect, abort and error-response tests only need to keep passing.